The diagnostic tests make their own ZDOs in the shared ZDOMan, and their cleanup only clears each record after taking it out of the scene's instance map. That leaves a reset ZDO sitting in ZDOMan's own bookkeeping after every run, so diagnostics run inside a live session can disturb the world state. Cleanup should remove these test records from ZDOMan fully, in every diagnostic suite.

Right now each test builds a ZDO with ZDOMan.instance.CreateNewZDO, adds it to records, and in the finally block destroys the GameObjects. It then takes each record out of the ZNetScene instance map and calls z.Reset(). Reset only clears the ZDO's fields. As far as I know, ZDOMan keeps indexing the object after that, so a blank record is left behind in the manager for each test object. The right call is ZDOMan.instance.DestroyZDO, which lets the manager drop the record itself. The order stays as it is: the views are destroyed, then the entry leaves the instance map, then the ZDO is destroyed. That way no map entry outlives its record.

The same swap is needed in every diagnostic suite with this cleanup pattern. The comments that say "reset" should change to "destroy" to match. DestroyZDO probably acts only on ZDOs this session owns. So where a suite may have handed ownership elsewhere, for example the Release031 helper, I set the owner to ZDOMan.GetSessionID() before destroying. That may also matter in this file, where one case turns ownership off, and it still needs a look. A test should check that after cleanup ZDOMan no longer returns the created IDs.